The drop-down handler for the top-level "Канал" menu is named as if it belonged to a channel menu. It is actually wired to `fileToolStripMenuItem` and fills the recent documents list. The name should match the menu item it serves so the code is less confusing to read and maintain. Behaviour must not change.

`OnChannelDropDownOpening` calls `m_RecentFileList.InitMenu` on `recentDocumentsToolStripMenuItem`. Its only subscription that I know of is in the designer setup, where it is attached to `fileToolStripMenuItem.DropDownOpening`. The menu's visible text is "Канал", which probably explains the old name. Every other identifier here, though, refers to the item by its field name, `fileToolStripMenuItem`. A "Channel" handler sitting next to a "file" menu item is misleading. Renaming the handler to follow the field name is the smaller, more consistent fix than renaming the designer field itself, which would touch far more code.

The rename must be applied to both the method declaration and the `+=` subscription in the designer initialization, or the build breaks. I still need to search the project for any other references to the old name, such as other forms or event wiring, before finishing. There is no logic change, so a successful compile plus a quick manual check that the recent documents list still populates when the menu opens is enough.